The bounding-box computation starts its max and min accumulators from two local constants, Initial and Initial2. Their names say nothing about which one is negative or positive infinity, so readers must look them up. The seeds should be obvious right where they are assigned, with behavior unchanged.

Right now the method declares Initial as float.NegativeInfinity and Initial2 as float.PositiveInfinity. It seeds tmpMaxX/Y/Z from the first and tmpMinX/Y/Z from the second, then walks the points. The names hide which is which, and Initial2 in particular is easy to mix up with Initial. Swapping them would quietly break every box. I could rename the constants to something like NegInf/PosInf. But each value is used once, and the float.NegativeInfinity/PositiveInfinity literals already read clearly, so inlining them is simplest.

The existing comment already states the intent: with no points, Min stays +Infinity and Max stays -Infinity, giving an inverted box. Inlining keeps exactly those values, so that edge case and the per-point updates stay as they are. A test should pin down that an empty sequence yields Min at positive infinity and Max at negative infinity. It should also check that a single point sets all six bounds to its coordinates.